The slide merge can only be started by running the program as a whole, since its private entry point does all the setup first. Tests and other code in the same assembly need to run the merge directly, with their own logger and arguments, while the program behaves as it does now.

Right now the private Main does everything in one body. It reads its settings, builds the logger, works through the licence argument, and clears licenseWriter and licenseStream. Then it goes straight on to read args(0), args(2) and args(3) and do the merge. Nothing outside the class can reach the merge without going through that startup. Calling a private Main by reflection would work, but it is brittle and still runs the whole setup. So I am making Main Friend and cutting the body where the licence objects are cleared.

Everything after that point moves into a Friend Shared Merge(args, appLogger). Main then ends by calling it, so running the program does the same things in the same order. appLogger starts as Nothing in Main, so I still need to check whether Merge copes with a Nothing logger or whether callers must always pass one. Merge also still needs the output type from args(1). It probably does not need args(4), but I should confirm this. I am also widening SocketBridgeHost's Main to Friend so both programs can be reached the same way. A test should call Merge with a small input file and a logger, then check the JSON it prints and the progress written to the progress folder.